Each time the OMS toggle on the main toolbar is pressed in, the monitor configuration dialog opens again, and its monitor log list gains another set of Connection, Unit, Task and further columns. The list should show just one set of columns however often the dialog is opened.

In frmMonitorCfg the column setup for lvMonitorLog adds the columns with .Add, sizing each from a share of the list width less 90 twips. When the OMSToggle is pressed in, frmMain calls frmMonitorCfg.Hide() and then frmMonitorCfg.ShowDialog(), and the comment I'm adding reflects that this setup runs again on each such showing. Each run appends to a Columns collection that already holds the earlier set, so the headers pile up.

The simplest fix is to clear lvMonitorLog.Columns before the adds, so each run rebuilds from nothing and widths follow the current list width. A flag that skips the setup after the first time would also work, but clearing is self-contained and cannot go stale. I still need to check whether anything in this form fills or refers to items by column index before this point. A test should open the dialog through the toggle several times and confirm the column count stays the same each time.